The heightmap load and save routines pick their behaviour from plain integer codes. Integer size is 0, 1 or 2. Byte order is 0 or 1. Sign is 0 or 1, and 1 means unsigned. Float range is 0 or 1. Callers pass bare literals such as `0, 1, 0, 0`, and the RAW format defaults are bare numbers too. Nobody can tell what these mean without reading the switch statements, and passing the wrong one is easy. The codes should read as what they mean everywhere they are used. Stored settings and file output must not change.

Today the heightmap loader and saver take four int parameters: iByteOrder, iIntegerSize, iIntegerSign and iFloatRange. They branch on literal values. In the loader, `case 0` reads a byte, `case 1` reads 16 bits and `case 2` reads a float. `iByteOrder == 0` selects little-endian, `iIntegerSign == 1` selects unsigned, and `iFloatRange == 1` multiplies floats by 65535. The saver mirrors this. It has a separate `iIntegerSize == 0` check before the write loop for the byte path. The one thing worth saying about this is that the meanings live only in comments and in the reader's head. The sign code is the easiest to misread, because 1 means unsigned. Size code 2 is also a float, not an integer.

The fix is to name each code. I'll compare against named values grouped under Document: IntegerSizes with Bits8, Bits16 and Bits32; ByteOrders with LittleEndian and BigEndian; IntegerSigns with Signed and Unsigned; and FloatRanges with Real and Scaled. Each is cast to int at the comparison. I still need to confirm that their underlying values are exactly what the code assumes: Bits8=0, Bits16=1, Bits32=2, LittleEndian=0, BigEndian=1, Signed=0, Unsigned=1, Real=0 and Scaled=1. If any of them is off, the switch silently takes a different path. This change has to be a pure rename in meaning.

I'm keeping the parameters as int and casting, rather than changing the signatures to the enum types. The ints probably come from stored preferences or dialog selection indexes, such as the FileRAW import and export fields. Changing the types would spread into that code and into whatever serialises it, all for a readability change. Casting in a `case` label is a constant expression, so the switch still compiles. The cost is some verbosity. Bits32 as a name for the float path is a little odd. The code already treats size 2 as single-precision, so I'll keep the name aligned with the size rather than invent a new category.

The callers need the same treatment, or the literals just move elsewhere. One format calls LoadHeightmap and SaveHeightmap with `0, 1, 0, 0`. That becomes LittleEndian, Bits16, Signed and Real, which is signed little-endian 16-bit. The padding logic after the save depends on that staying 16-bit. The FileRAW constructor defaults become LittleEndian, Real and Unsigned for both import and export, matching the old 0, 0 and 1. I should also search for any other call sites or settings code that compares these fields against literals, and convert those as well.

The edge cases are the existing behaviours that must survive. On a signed 16-bit big-endian load, the code adds 32768, and the ushort cast wraps. The comment says raw 0x8000 ends as 0 and 0x7FFF ends as 65535. On a signed save, it subtracts 32768 before writing. Scaled floats map 1.0 to 65535 and back. The 8-bit path covers auto-scaling on load, and the optimized versus limited variants on save. None of the arithmetic changes; only the conditions that choose it.

A test should pin down byte-for-byte output and loaded values for each combination of size, order, sign and range, using extreme values such as 0, 32767, 32768 and 65535. It should cover the signed 16-bit wraparound cases and scaled float round trips. It should also check that the format that hard-codes signed little-endian 16-bit still writes and reads identical files. Finally, it should assert that each named value's int equals the old literal, so the mapping cannot drift later.